When the push-changes-to-scenarios form reopens, it restores the previously checked field list, but it checks too many fields. Any field whose name is contained in a stored name is ticked as well. If only "Demand10" was checked last time, "Demand1" also comes back checked. A push then silently overwrites Demand1 in the target scenarios with the base value, even though the user never chose it. Restored selections should match the stored field names exactly, so that only the fields the user actually checked are pushed.

The code that restores the checked combo items loops over pCombo.Properties.Items. It marks an item Checked when the stored string sFields is non-empty and sFields.IndexOf(sItem) >= 0. That is a plain substring test on the joined string. "Demand1" occurs inside "Demand10", so it passes, and so would any field whose name is a prefix or fragment of a stored one. The restored selection is therefore wider than the stored one, and the push then writes those extra fields into the chosen scenarios.

I want to compare whole field names instead. I'll split sFields into a set of names, through a helper such as GetFieldSet, and check membership with Contains. Wrapping the separator around both sides before searching would also work. But it depends on the exact join format and on edge handling at the start and end, so a parsed set is clearer. The helper has to split on whatever separator SaveScenarioPushInfoToDB probably uses when it joins the names, and trim entries so stray spaces don't break matches. The empty-string guard stays as it is. Other places that read the stored field string may use IndexOf the same way and still need a look.

The test should reproduce the exact trap. Store a push info with only "Demand10" selected. Give the child scenario Demand1 = 1, and the current model Demand1 = 5 and Demand10 = 7. Check the child node, press btnPush and answer Yes. Afterwards Demand10 should be 7 in the child, which proves the push happened, and Demand1 should still be 1.